The Expedition importer's rule-definitions file opens its namespace with a long block of local using aliases for the RT_PCB iterate-set and enumerator generic types, covering layers, materials, nets, diff pairs, from-tos and layer stack pairs. These should be removed so the file no longer declares its own copies of these names, with the file still building and the importer behaving exactly as before.

Right now the MERuleDefs partial class sits in Melnotro.Importers.Expedition behind fourteen file-local using aliases. Each one maps a short name, such as ISignalLayers, INets, IDiffPairs or their matching Enumerator names, onto RT_PCB.IPCB_IterateSet<T> or RT_PCB.IPCB_IterateSetEnumerator<T>. A file-local alias applies only to this file, so every other file that needs the same names has to repeat the block, and the copies can drift apart. The aim is to drop the block here, so the type names come from one shared place or are spelled out in full. Nothing in how the importer runs should change.

I am deleting the whole alias block and not trimming it to the names this file actually uses. A partial copy would still be a duplicate. Other files change along with this one, and I still need to confirm that every alias name this file uses is provided from elsewhere. If this file uses any of them, they probably come from shared global usings or from written-out types. An alias that resolves to nothing will fail the build, so a clean compile is the main check. I also need to make sure no replacement name resolves to a different generic argument, for example TLayer versus TV6_Layer. A test of the importer should show that rule definitions still iterate layers, nets, diff pairs and from-tos the same way as before.